The method that resolves an ApsApiContext for an application resource uses awkward local names: "instancesId", "founded" and a misspelled lambda parameter "instanceContex". They make the lookup harder to read and review. Please rename them to clear, correctly spelled English without changing what the method does or what it throws.

The method first checks applicationResourceId for null and calls GetInstanceIds(). If there is exactly one instance, it returns a context for it right away. Otherwise it builds an ApsApiContext per instance and keys a dictionary by that context. Each value is an async GetAsync<ApsModels.APSResource>() call through an ApsControllerService. It then takes the first matching key and throws an ApplicationException with LocalizableMessages.ApplicationInstanceNotFound when none matches. The logic works. The problem is naming: "instancesId" reads like a single id, "founded" is the wrong word for "found", and "instanceContex" is a typo.

I rename these locals to instanceIds, foundContext and instanceContext. I leave the lambda bodies, the filtering between the two visible sections and the exception untouched. A larger rework, such as awaiting the tasks differently or avoiding context objects as dictionary keys, is out of scope here. All three are locals or lambda parameters, so no callers elsewhere are affected. Existing tests for the one-instance path, the multi-instance match and the not-found exception should pass unchanged.